The test helpers scatter their scratch text and settings files across the system temp folder, where they are hard to find and pile up. The files should land in the test output folder, and the test-file helper should no longer depend on the core settings code.

Right now TestFiles.Write and TestFiles.NewPath build their paths with Path.Combine(Path.GetTempPath(), ...), putting GUID-named "eldano-" files in the machine's temp folder. TestFiles also has LoadNewSettings, a thin wrapper over Settings.LoadSettings(NewPath()). That wrapper is the only reason the file imports Eldano.Core. I'll switch both path builders to Path.GetFullPath on the bare file name. That resolves against the working folder, which for the test runner is probably the output folder. The paths stay absolute, and the GUID keeps names unique. Tests run one at a time anyway, because Settings.CurrentSettings is shared.

I'm dropping LoadNewSettings instead of keeping it. The helper then only deals with files, and the using directive can go. That means every caller has to switch to calling Settings.LoadSettings(TestFiles.NewPath()) directly. The piece-falling test is one such caller, and I still need to look for others. A test should check that the returned paths sit under the current directory and that the settings still load fresh defaults from a path that doesn't exist yet.